The delay-step grid and the list of delay steps drift out of sync. Rebuilding the steps assumes each step has exactly three text boxes, so any row with a different number of boxes gives the wrong step count. Adding a step also fills the new step from the previous row's fields instead of the row that was just added. I want the number of steps to match the number of step rows under the header, and a newly added step to take its values from the last row. Saved delay settings should match what the user entered.

Right now `UpdateDelaySteps` creates one `DelayStep` for every three `TextBox` children of the grid. `AddDelayStep` works out the field index to read as the box count divided by three, minus one. That ties the step count to a fixed number of boxes per row, which is fragile. If a row holds more or fewer text boxes, the count is wrong. The index in `AddDelayStep` is also off by one. Field names are `Kind_N` with N starting at 1. With three full rows, the current code reads the `_2` fields into the newly appended step, but the new step belongs to row 3.

The grid's own row structure is the better source. There is a header row, and then one row per step. So the step count is `RowDefinitions.Count - 1`, and the last row's suffix N is also `RowDefinitions.Count - 1`. I'll use that number in both methods. `AddDelayStep` then reads the `_N` fields of the last row into the step it just appended. I'll still go through the text boxes by name to read values; only the counting changes. I'll update the summaries and the example comments to match.

Edge cases: a grid with only the header gives zero steps, and `AddDelayStep` already skips reading unless `RowDefinitions.Count > 1`. The new rule breaks if the grid ever holds a row that is not a step, such as a trailing spacer, so whatever code builds the grid probably needs a look. Tests should build a header plus three step rows and check two things. `UpdateDelaySteps` should yield three steps. `AddDelayStep` should fill the new step from the `_3` fields and ignore `_2`.